Every ribbon command class, including the barcode update, edit and new commands, repeats the same three-step setup in its constructor. It creates the button, stores it in CreatedButton, then wires the execute and help handlers one by one. That boilerplate is copied across dozens of commands and is easy to get wrong. We want each command to register its button and both handlers in one step.

Today each command constructor defines its command, calls CreateButton with that definition, assigns the result to CreatedButton, and then subscribes its execute and help handlers with +=. The same pattern runs through the barcode, print, export, favorites, hole color and assembly commands. Some use _commandDefinition with Internal_ handlers and others use commandDefinition with OnExecute and OnHelp. The repetition is pure wiring. A forgotten subscription would leave a button that silently does nothing, and wiring the handlers inside the base class lets RibbonButtonManager guarantee it.

I'll give CreateButton an overload, or change its signature, to take the execute and help delegates. It will set CreatedButton itself and attach both handlers, so every subclass collapses to one call. Each command keeps its own handler methods, so behaviour should not change. The ordering matters: CreatedButton must be assigned before the handlers are attached, because other code probably reads CreatedButton later. I need to update every subclass so no caller still depends on the old single-argument form, and I should check whether anything else uses that form. A test should confirm that after construction CreatedButton is non-null and that firing execute and help reaches the command's own handlers exactly once.